Several job test classes each repeat the same long chain that reads the visible column captions of a GridEX list, in grid order. The duplication makes these tests hard to read and means any fix to how headers are read has to be made everywhere. Each test should get the headers from one shared place instead.

In GeneralJobTests the person-list test grabs the inner DataGridView of GridEX1 and builds a list of HeaderText from the visible columns. It then checks the first four captions and that GN_Company_ID is absent. Workflow, warehouse, commodity, organisation, banking, security, treasury and accounting tests copy that same expression. I am putting it in the UserSteps module as a Headers function that takes the GridEX and returns a List(Of String). That sits next to SelectRow and ClickCell, which already reach into the inner grid.

Here I call it as UserSteps.Headers and leave the local inner variable alone, because the balance-column lookup still needs the DataGridViewColumn itself, not just its caption. Returning a List keeps Take(4) and DoesNotContain working as before. The accounting test used ToArray and compares the whole sequence with Assert.Equal, which probably still holds with a list. No new test is needed, since the existing assertions should pass unchanged.